Deleting a segment from a loaded invoice is not saved when that deletion is the only change below the invoice table: after a reload the segment is still there. A delete of a nested child row should persist by itself, without needing another edit alongside it.

The test deletes the LAX segment and also sets TotalFare on the booking, then saves. The fare edit hides the bug. In the serializer, dataset.GetChanges() brings along the unchanged parent rows of added and modified rows, but not those of deleted rows. Nested child changes are reached by walking down from changesDataset.Tables[0]. A lone deleted segment therefore has no path from the first table and never gets serialized. I'll have the serializer walk each deleted row's nested parent relations using DataRowVersion.Original, since the row is deleted. It imports each parent that is Unchanged and not already found by primary key, recursing upward so the chain from the top table exists. Patching the test to keep the fare edit would leave the real bug in place.

The test should drop the fare change and assert that Save returns the key. After reload it should check that only the JFK segment remains. That pins down the lone-delete case.